The names of the queue-type values are misleading. "Spooling" does not mean spooling: it means "take the real type from the queue's group". "Default" means "fall back to the server's queue type". "Blocked" names the kind of queue, not a state. Anyone reading the queue factory or configuring a queue has to learn these meanings by reading code. The values should be renamed so each one says what it does, and every place that resolves or switches on the queue type should read the same way. Existing queue configurations must keep loading as they do today.

Today the queue factory parses the `queue-type` string with a case-insensitive `Enum.Parse`. If the result is `QueueType.Spooling`, it swaps in the group's type, using "default" as the group name when none is given, and throws if the group is missing. After that, if the type is `QueueType.Default`, it takes `context.Server.Settings.QueueType`. The instance-side update that re-resolves the type works the same way, using `Group.Type` and then `Server.Settings.QueueType`. `QueueType.Blocked` is then used three times: in the deprecated `queue-virtual` migration, both the attribute form and the tag form, and in the switch that builds either a `VirtualQueue` or a `BlockedQueue`. The redirect switch lists `Blocked` next to `Accounting`, `Virtual` and `Universal`.

None of this behaviour is wrong. The names are the problem. A reader seeing `type == QueueType.Spooling` expects something about spooling and finds a group lookup instead. `Default` reads like an ordinary default value, but it means "defer to the server". I want the names to carry the meaning: `UseGroup`, `UseServer`, and `Block` for the blocking queue kind. I am renaming the enum members rather than adding helper methods such as `IsGroupDelegated()`, because the comparisons are simple and a helper would leave the confusing names in the enum for every other caller.

The biggest risk is parsing. `Enum.Parse` works on member names, so renaming members changes which `queue-type` strings are accepted. Configurations that say SPOOLING, DEFAULT or BLOCKED would throw `ArgumentException` unless the enum still accepts those spellings, for example through aliases with the same numeric values. I need to look at the enum declaration and decide how old configs stay valid. I also need to check `m_config.GetEnum`, which the other queue file uses with `UseServer` as its fallback, to see whether it maps by name or by value. Any place that writes a type back with `ToString()` needs the same check, so it does not emit a name older readers reject. The virtual migration writes `QueueType.Virtual`, which is not renamed.

The resolution order has to stay the same: group delegation first, then server delegation, so a group whose type is `UseServer` still ends up with the server's type. I am updating the nearby comments to use the new names. The comment about the tag form "keeping the type Blocked" should also be brought in line. In the other queue file, `OnAfterUpdateInfo` treats the server-delegation value as "use the group's type", and its comment still says "Default". After the rename, that branch reads as `UseServer` resolving to the group, which looks inconsistent. It deserves a look rather than a silent rename, although I am not changing its behaviour here.

Beyond these files, every reference to the old member names across the project has to move: admin UIs, serializers, and any code that builds queue-type strings. The compiler will catch direct member references. It will not catch string literals, so I need to search for them.

Tests should pin down the following. Parsing each old and new spelling, in any case, gives the intended member. A queue with `UseGroup` takes its group's type. If that group is `UseServer`, the queue gets the server setting. A missing group still throws. `Block` with `queue-virtual`, in either attribute or tag form, still produces a `VirtualQueue`, and plain `Block` produces a `BlockedQueue`. The redirect path still handles `Block` the same way `Blocked` was handled before.